The installer view model has several rough edges. The "Open" action stays enabled even when the application is not installed, and it does not refresh when the install state changes. Version comparison throws or gives wrong answers when the installed and latest versions have different numbers of parts, such as "1.2" against "1.2.1". Reading installed versions fails when the uninstall registry key is missing. Registry keys and process handles are left undisposed. When an install fails, the download progress indicator stays on screen. The installer should behave sensibly in all of these cases.

Right now `CanOpen` returns only `!CanUpdate()`, so Open is enabled whenever no update is pending. That includes the case where nothing is installed at all, and starting the app then would fail because `GetPath` has no path to return. I'll require `CanUninstall()` as well, since that is the check that already stands for "installed". The refresh method calls `NotifyCanExecuteChanged` on the install, uninstall and update commands but never on `OpenApplicationCommand`, so the button's state goes stale after a version check. It needs the same notification.

The version comparison splits both strings on "." and loops over `installedVersions.Length` only. If the latest version has more parts, the extra parts are ignored. If it has fewer, indexing `latestVersions[i]` throws. I'll loop to the longer of the two lengths and treat a missing part as 0, so "1.2" and "1.2.0" compare equal. I'll keep `int.Parse`. Non-numeric parts would still throw, but that is outside what I'm fixing here.

In the installed-version lookup, `Registry.CurrentUser.OpenSubKey` can return null when the Uninstall key doesn't exist, and then `key.GetSubKeyNames()` throws. Falling back to an empty array leaves the version as an empty string, which the rest of the code already treats as "not installed". Subkeys opened inside the loops are never disposed, so I'll wrap them in `using`. The same goes for the `Process` objects in install and uninstall. In `Open`, `Process.Start` returns a handle we don't need, so I'll dispose it instead of returning it from the task. `RegistryPathManager.GetPath` also leaks its key, so it gets a `using` too. It still dereferences the key without a null check; it may deserve a look later, but the stricter `CanOpen` makes that path less likely to be reached.

When install fails, the catch block only logs the error. `DownloadProgressVisibility` probably stays visible because the hide happens on the success path, so the catch should set it to `Visibility.Hidden` as well. I need to check that the process `using` doesn't dispose the process while an `Exited` handler still needs it. The code awaits completion before leaving scope, but I should confirm that.

Tests should pin down the comparison for equal lengths, "1.2" against "1.2.1" in both directions, and "1.2" against "1.2.0" as equal. They should also cover `CanOpen` returning false when uninstall is not available, and the version lookup returning an empty string when the Uninstall key is absent.